Opening a photo album from a library's photo section should work the way a user expects. Going Libraries, Photos, Browse, the album's tile should open its photos, and a photo's tile there should open the viewer at that photo. Our photo test only builds a photo tile by hand from a fetched item, so it never walks that path and cannot catch a dead album tile. The test should go through the real screens, reusing the browse tests' navigation helpers rather than copying them.

The browse test class keeps its navigation helpers private and static. Tiles reads a list's slots and unwraps any WrappedItem. Act runs a tile's ActionCommand on the UI thread. Page waits for a page type. HomeActions signs in and returns the home actions section. OpenList acts and then waits for a LongListPageContent of a given PageKind. TileTitled waits for a titled tile. The photo preview test skips all of this: it fetches item 30's last child and runs a new PhotoItemTileContent's command. That misses the album tile in the photo section list, which probably does nothing today for a photo directory. Both the photo tile and the item tile need their non-photo and PhotoDirectory branches to fall back to base.OnAction.

To drive the real path from another test class, I make these helpers internal. Copying them would fork the waits, the timeouts and the WrappedItem unwrapping. Moving them into a new shared class is possible, but changing visibility is the smallest step. The test classes are in the same assembly, so internal is enough. Choose is not needed elsewhere, so it stays private. Tiles keeps its null-list guard and null entries for non-action slots, which callers filter with OfType or null checks.

The rewritten test should go Libraries, then the "Photos" tile, then wait for the landing page's IsReady, then Browse into a LibraryPhotoSection list. There it opens "Summer Trip" and waits for a PhotoSection list holding exactly two PhotoItemTileContent tiles. It picks the tile with rating key 32, acts on it, confirms the new queue, and asserts the preview's SelectedIndex is 1, along with the playing report for 32.